The point-connecting line component creates a brand-new material every time it redraws its lines. That happens every frame, so it churns allocations and leaves orphaned materials behind. The line should keep one stable material across frames, and its per-frame color updates should still work.

Right now DrawLines sets the widths to 0.1, assigns `lineRenderer.material = new Material(Shader.Find("Sprites/Default"))`, and then sets startColor and endColor from vectorColor. DrawLines runs every frame, so each frame does a shader lookup and allocates a material that nothing destroys. It also means `lineRenderer.material` returns a different object each frame. I'll move the material assignment into the setup method, next to where positionCount is sized to twice the point count and just before the first DrawLines call. DrawLines will keep only width and color. The colors are properties on the renderer, not on the material, so they still update each frame.

I could also cache the shader, or check whether a material is already set, but creating the material once at setup is simpler and covers the need. The test should read `connector.material`, advance a few frames, and assert it is the same instance by reference. It should also confirm the color is still green.